The card page view model no longer builds against the current services and validation APIs. Its import of the service instances and its fluent NISS validation setup no longer match what the shared code exposes. It should compile again, and NISS validation must behave as before: spaces are stripped, then the NISS-or-police-matricule rules are checked.

Today this view model imports `Veltalix.Mobile.TalviDor.Services.Instances` as a namespace, along with `Services.Helpers.Extensions`. It builds the NISS entry as `ValidationModel.Of(nameof(Niss), getter).With(validator)`. Several sibling view models are moving to `using static Veltalix.Mobile.TalviDor.Services.Instances`. That suggests `Instances` is now a type whose members are brought in statically, so this file has to follow or it will fail to resolve those members. The `.With` chaining probably comes from the helpers extensions namespace, and the only use of that import I need to confirm is this one. `ValidationModel.Of` has a form that takes the validator as a third argument, so I pass the lambda there and drop the extra import. I do not keep the extension around just for this call.

The validator body does not change. It still calls `ValidateModel` with the same rule pair, and the getter still strips spaces from `Niss`. I still need to check whether any other member in this file used `Services.Helpers.Extensions` before dropping it. A test should confirm that a NISS typed with spaces validates the same as the compact form, and that invalid values are still flagged.